In the scripted play harness, two consecutive "key Backspace" commands count as one held press, so only one letter is erased. A script that sends a key twice should get two separate presses. That way tests can type and erase text the way a player does.

Right now the harness's "key" command calls Input.Press(key) and then advances a single Engine.Frame(). The key probably still reads as down on the next command's frame. So "key Backspace", "key Backspace" looks like one press held across two frames, and key repeat then holds back the second action. The test even spells this out in its comment and asserts that only one letter goes and the cursor sits at 12. The fix is to run a second Engine.Frame() after the press, so the key is up before the next command. Every "key" then gives a clean press and release. I'd rather do this than add a separate "release" command, because scripts would have to pair every key by hand.

Other scripts that lean on the old held behaviour may need a look. In this test, the two Backspaces from cursor 13 should leave "central afr__a_ ________" with the cursor at 11. The test should pin down both the text and the cursor.